In the main UI's banner carousel setup, the count of active lottery banners lives in a local named `num`. The name tells a reader nothing. The same variable is reused after the two-entry list is doubled, and it drives the item loop, the press-to-pause behaviour and whether the arrows, dots and auto-move are enabled. That makes the logic harder to follow than it needs to be. Please give it a name that says what it counts. Behaviour must stay exactly the same: same banners created, same doubling for two entries, same single-banner handling.

The setup method starts `num` at zero. It increments it for each entry in `NewLotteryModel.inst.NewLotteryInfos` whose `IsInActiveTime` is true, and it collects those entries into `tempList`. When the count is exactly 2, the list is doubled to A,B,A,B and `num` is reassigned to `tempList.Count`, which makes it 4, and `special` is set. After that the value bounds the loop that adds banner items. The `num > 1` check decides whether each item gets the `onPressCallBack` that removes and re-arms `SetShouldMove`. It is also passed as `num > 1` to `SetBannerMove`, which gates the arrow click handlers. So one nameless integer carries "how many banners the carousel holds" through four places, and the comments around it already talk about entries and banners rather than "num".

I'm renaming it to `bannerCount` at every use and changing nothing else. I also see a separate `temp` that is set to 0 and then 2. It could be cleaned up too, but it has nothing to do with the banner count, and folding it in would turn a pure rename into a behaviour review. I leave it for now. I'm not restructuring the doubling either, for example by keeping the original count in a second variable. After doubling, `bannerCount` really is the number of entries in `tempList` that the item loop walks over, so one name stays accurate both before and after the reassignment.

The edge cases are the existing thresholds, and they must come through unchanged: zero active entries builds nothing, one entry builds a single banner with no press callback and no movement, and two entries build four items with `special` true. Every occurrence lives inside this method, so nothing else should need to change, though I'll check that no other local in the method is already called `bannerCount`. A test or manual check should confirm that 0, 1, 2 and 3 active lotteries give the same item counts and arrow or auto-move state as before.